Some identifiers in the admin-tool category code path and the loyalty virtual-card analytics call are spelled with a Cyrillic "С" that looks like a Latin "C". Anyone typing or searching for `categoryCode`, `CategoryCode` or `CreateLoyaltyVirtualCard` can't find or use them. They should be plain ASCII names.

In this constructor the parameter `categoryСode` uses a Cyrillic С in place of the Latin C and is assigned to `CategoryCode`. It compiles because the misspelling is the same everywhere. The DTO property `СategoryСode` has the same problem twice, as does the AppMetrica method `СreateLoyaltyVirtualCard`. Searching for or typing the Latin spelling misses them, so the code is hard to maintain. I'm renaming them all to their Latin spellings and updating every reference: the DTO mapping that passes `dto.CategoryCode`, and the view model that calls `AppAnalytics.AppMetrica.CreateLoyaltyVirtualCard()`.

The DTO keeps `[JsonProperty("category_code")]`, so the JSON wire format does not change. The constructor argument is passed by position, so callers don't break. The event-name string passed to `TrackEvent` is data, not an identifier. Whether to touch it is a separate question that needs a look at how analytics data is consumed. A test should deserialize a payload with `category_code` and check that `CategoryCode` ends up populated. I'll also grep for other non-ASCII characters in identifiers.